The telemetry helper on MetricsManager and the network-check helper on NetworkHelper are being renamed. The custom-event sender is now called SendPELBERIXCustomEvents, and the alert flag on CheckForActiveNetworkConnection is now named showWarning. FacebookManager and the other gameplay and store scripts still use the old names, so once those helpers change the project will not compile. Every caller should use the new names and keep sending exactly the same events: the same IDs, locations, actions, statuses and extra fields. This keeps Facebook connect, app-request and purchase telemetry working without interruption.

FacebookManager reports its outcomes through MetricsManager.SendEADPCustomEvents. These include Facebook connect success and failure (event "2645"), app request send, cancel and failure (event "2647"), and the per-recipient loops that report each recipient separately. Each call passes an event ID, a telemetry location such as _telemetryLocation or _appRequestTelemetryLocation, an action, a status and a few payload strings. Right after each call, the code sets the MetricsManager.telemetry_rloc, telemetry_revt and telemetry_rsvt fields. The login path first calls NetworkHelper.CheckForActiveNetworkConnection with the named argument displayAlert: true before it calls FB.LogInWithReadPermissions.

The need is purely about names. The metrics sender is becoming SendPELBERIXCustomEvents, and the network helper's boolean parameter is becoming showWarning. The renamed definitions probably sit in MetricsManager and NetworkHelper themselves. I still need to check that their signatures match what the callers pass, and that nothing else about them changed. Because the login path passes the flag by name, a parameter rename breaks that call at compile time even though its position and type stay the same. The method rename breaks every call site the same way.

I will rename at each call site and keep the arguments exactly as they are. I considered two alternatives. One is a forwarding method under the old name on MetricsManager. Another is switching the network check to a positional argument so it no longer depends on the parameter name. A forwarding shim would leave two names for one behaviour and let the old name creep back in. A positional `true` hides what the flag means at the call site. A straight rename is the cleaner result, and the other scripts (BossBattleManager, CoinStoreFrontRow, MetaMapManager, MasterDialogManager, PointOfLossPurchaseManager, BoostUpsellDialog) are being updated the same way.

The argument count varies between calls, and that needs care. Most FacebookManager calls pass seven arguments. Several other scripts pass an eighth, `false`, and BoostUpsellDialog passes only five. So the renamed method probably keeps the same optional parameters or overloads, and I need to confirm that all three shapes still bind. The lowercase "failed"/"send"/"complete" strings in the message-parsing path differ in case from the uppercase strings used elsewhere. I am leaving those payload values exactly as they are, because this is a rename and analytics dashboards may depend on the current values. MasterDialogManager passes "YOUR_GAME_ID" as the event ID, and that also stays untouched.

Other scripts not touched here probably call the old names too. I will search the whole project for SendEADPCustomEvents and for displayAlert. That includes editor scripts and any code behind platform defines, since those only fail when that platform builds. Any documentation or comments that mention the old method name should be updated as well.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a test should confirm that a Facebook login failure still sends event "2645" with "CONNECT"/"FAIL" and the current telemetry location. It should also confirm that a cancelled app request still sends "2647" with "CANCEL"/"COMPLETE" and the request type. The telemetry_* fields should still be set the same way afterwards. For the network gate, the check is that a missing connection still shows the warning and skips FB.LogInWithReadPermissions.